When Config.ini is missing, the downloader crashes at startup, because it insists on reading the file. A non-numeric value for "#Simultaneous downloads=" also crashes it. Without the file, or with a bad value, it should start normally using its defaults, including the "./download/" destination folder.

The ConfigIni constructor opens "./Config.ini" with a StreamReader with no check that the file exists, so a fresh install without the file throws before the form shows. DefaultDestinationFolder has no initial value either. The DEFAULT_DESTINATION_FOLDER constant exists but doesn't seed the field, so skipping the file would leave it null. I'll initialise the field from that constant and return early from the constructor when the file is absent. Parsed entries still override the defaults as before. The simultaneous-downloads line goes through Convert.ToInt32, which throws on text like "two". I'll switch to int.TryParse and keep the default of 2 when parsing fails.

A test should construct ConfigIni through reflection, since the constructor is private. It should run in an empty directory and check "./download/" as the folder. Then it should write "#Simultaneous downloads=two" and check that the count stays 2.